Validation errors from the bookmark dialog's folder/name check do not appear next to the field that failed. The results are tied to the literal names "value" and "MemberName" and not to the real property. Errors should attach to the property being validated so the dialog can highlight it.

The custom validation attribute in the bookmark annotations namespace returns a ValidationResult in two places. The first is when no folder node is selected, which gives the "BookmarkNewDialog.Validation.SelectedFolder.Required" message. The second is when a sibling node already has the same lowercased name. In both cases the member names array holds a hard-coded string: "value" in the first and "MemberName" in the second. That second one looks like a property name mistakenly quoted as a literal. Binding code that maps results back to controls by member name probably never finds a matching property, so the error is lost or shown only at form level.

The fix is to pass validationContext.MemberName in both results. I'm not hard-coding the actual property name, because the attribute could be applied to more than one property. The context already carries the right name, and the code already uses validationContext earlier. One gap to note: the required-folder branch runs before the ArgumentException null check on the context, so a null context would throw there instead. That path still needs a look. A test should validate a model with no folder selected and with a duplicate name, and assert that each result's MemberNames contains the decorated property's name.